Several comments in the report-building code point to specific source line numbers, such as "used at line 78" or "picked at line 28". Those numbers go stale as soon as anything above them moves, which sends readers to the wrong place. The comments should describe the code they refer to by its role, not by line position, so they stay accurate as the file changes.

In this report routine, the comment above szScanType says the variable starts empty but is always replaced by one of three branches on global.eConnectionType, so it is never blank "when used at line 78". The comment above the pre/post heading says that heading falls back to an empty string instead of "the third text picked at line 28". Both of these are hard-coded line numbers. Any edit earlier in the file shifts them, and the comment then points at unrelated code. I'll replace them with relative wording: "used below" and "the third scan-type text picked above". The meaning stays the same and nothing depends on position. I won't try to correct the numbers, because corrected numbers would break again with the next edit.

This is a comment-only change. The branches that set szScanType, the CreateStyledTable call, and the FormatColoredText heading with its empty-string fallback all stay exactly as they are, so there is no behavior for a test to pin down. The UDS thread file has the same kind of comment about the state machine loop and a later break, and that one gets the same relative rewording. The rest of the project probably deserves a quick search for other "line N" comments.